In the stock-discrepancy form, typing a carton count into the detail grid saves and reloads the lines while the cell is still in edit mode. The value entered should be kept and saved correctly. The achats test should enter the count through the grid the way a user types it, rather than by setting the cell value directly.

Right now MVT_detailDataGridView_CellValueChanged in Bon_de_Equart_Stock_Form calls sauv_lignes_Button_Click straight away and then restores Produit_matiereBindingSource.Position. That handler runs inside the grid's edit cycle, so the save and reload happen while the grid has not yet ended its edit. I am posting that work with BeginInvoke so it runs once the grid has finished. As a side effect, anything that sets a cell and then checks the database now has to pump messages first. That is why the StockTests helper gets a Pomper() call after each cell assignment.

In AchatsTests the loop sets CurrentRow.Cells(2).Value = l(1). That skips the editing path and depends on a column index. I am switching it to Taper on the "nbr_carton" column. The test then drives a real user edit and finds the column by name. The grouped query should still give 000001:1x4 000002:1x2 000002:2x-3. The -3 pins down that a negative count survives the typing path. I still need to check that Taper pumps messages, or the posted save may not run before Valider_Button.